The device-list type and the display-mode value that signals a badly formatted device ID are being renamed across the project, but this code still uses the old names and will not build against them. It should use the new names while keeping the same behaviour: malformatted and reserved device IDs still get their existing user-facing messages, and respondents without devices still map to null.

Today the mapping builds a DeviceContext from the respondent and sh.DeviceIDHeader only when respondent.Devices is non-null and non-empty, and otherwise returns null. The validation path catches DetailedException and branches on its DisplayMode detail. MISFORMATTED returns ResourceStrings.Error_Malformatted_Device_ID, Expanded returns Error_Reserved_Device_ID, and any other detail throws a plain Exception that names the type and token. The rename probably replaces DeviceContext with DeviceValueList and folds the format case into DisplayMode.Compact, so both references here need to follow.

I'll switch to the new names directly rather than keep aliases or a shim, so there is only one name for each concept. The null-or-empty guard and the reserved branch stay as they are. I'll also reword the comments, since "Compact" alone doesn't say it means a format error. Whatever raises the format detail probably has to raise Compact now, and that still needs checking. Tests should pin four things: a malformatted ID gives the malformatted message, a reserved ID gives the reserved message, any other detail still throws, and null or empty device arrays give null.